The UI test harness cannot drive product lists and file lists. Rows there share identical icons, such as the favourite heart and the overflow menu, so tapping by icon name always hits the first row. Reaching the category screen also assumes an intro screen that does not always appear. Tests need to target a specific row and start reliably.

Today Tap picks the first screen line containing the text and taps the nearest numbered element before it. For repeated icons like ic_favorite_border_red or ic_more_vert, every row matches, so a test cannot favourite "Beam 200" or open the menu for "MegaPointe datasheet". I'll add an optional second string, on, and require the line to contain both. When on is null I fall back to checking text twice, which keeps existing calls unchanged. The number is still taken from the position of text, not on, so the icon itself gets tapped. I prefer this to a separate method or a regex parameter because it fits the existing call sites. The not-found message still mentions only text, which is acceptable.

LaunchToCategories always taps the embedded image. When the app opens straight to categories, probably on a relaunch, that tap fails. I'll tap only when "DISCOVER MORE" is on screen and otherwise return Screen. Tests for favourites ordering, detail toolbars and per-file menus should exercise both paths.